The Niumen-style carrier client can submit orders but cannot look an existing shipment up. Given an order number or tracking number, it should ask the carrier's service for the matching record and hand back the carrier's waybill number. A failed lookup should raise an error with the carrier's message. This matters because every carrier built on the Niumen interface gets this lookup from the same client.

Today the client only talks to the submit endpoint, /cgi-bin/EmsData.dll?DoApi. The base class now requires QueryLogisticsInfo(string number) to return a SubmitResultLDO, and this client has no implementation. Niumen serves its list query on a separate DoApp path, so I'll keep that path in its own field beside SumbitUri rather than building the URL inline. The request follows the pattern the submit code already uses. I refresh _timestamp, then send icID, TimeStamp and MD5 together with RequestName "RecList", the first page (iPage 1, iPagePer 100) and cqNum set to the number. I parse the reply with JObject and read ReturnValue as an int. Any positive value means success, and I return the cNo from the first RecList entry. Otherwise I throw with GetErrorMessage. The submit code passes that method a string, so I need to confirm that an overload taking the int exists.

One edge case is a positive ReturnValue with an empty RecList. Indexing [0] would then fail with an indexing error, not the carrier's message. The subclasses such as ADA and YJie only override ServiceUrl, so they probably inherit this unchanged.

A test should route traffic through a local proxy and check several things: the POST goes to the query path, the JSON body carries cqNum and the paging fields, and the first cNo is returned. It should also check that a non-positive ReturnValue throws.